A PodBox control never shows its drop shadow, and the area outside its rounded outline is not painted. The strip below the outline should get the shadow's darkening gradient over BackColor, with the shadow strips drawn beneath it, as intended.

In the non-client paint path, the code draws into a premultiplied ARGB buffer the size of rectNC. It sets the buffer graphics' clip to a Region built from mpathMain, the main outline path, and then calls DrawBorder and DrawShadow. The shadow and any fill outside the outline lie by definition beyond mpathMain, so the clip discards them. The bottom rows end up as plain, untouched BackColor. The fix is to clip to rectNC, the whole buffer, instead. I don't want to extend the path or union in a shadow rectangle, because that would duplicate geometry that probably already lives in DrawShadow. Clipping to the buffer bounds is what the comment about keeping transparent pixels already implies.

The outline path is still available if DrawBorder needs its own clipping. That needs a look, so the border does not now bleed outside the rounded corners. A test should place a PodBox with a Lime BackColor in a 200×120 area. It should assert that a pixel in the bottom rows, such as (50,116), is darkened, with green under 240. It should also assert that (50,118) is no longer pure Lime.